Trim the business-layer test class back to its core. Several of its tests go through lower-level calls in ways that users never reach directly: paging a raw find, running a hand-written map/reduce, checking stored hashes, and indexing from a list file. The broader suite is being reorganised so that tests follow what a person actually does in the application, and these four are not in that set. They should go, and nothing the rest of the class relies on should break. The remaining tests should keep building and passing unchanged, and no shared helper should be dropped.

The class now holds four tests that call business-layer internals head on. DBFindGivesOnePageAndCountsAll inserts five named file documents, sets Limit to 2, and asks DBFind for the second page sorted by name. It expects c and d back, a Count of 5, and every item typed as Find. MapReduceSumsTheSizesAsTheSearchCloudTotal inserts files of size 100, 200 and 700 plus a folder of 1000. It then runs an inline map and reduce over files only and expects one MapReduce result, with _id "Size" and value 1000. CheckHashFileThrowsOnceTheFileChanged covers several steps: CheckHashFile throws before a hash is stored and passes after StoreHashFile. It throws again once the file is rewritten and marks the entry modified. Calling CheckHash on the folder also throws. ListFileIndexesEachPathAsTheCommandLineDoes builds a FileIndexer by hand, points it at the keys and things collections, and runs IndexList with "/l". It expects exactly one indexedroot entry and the child file to be indexed.

These tests are being cut because of how they relate to the rest of the suite, not because of a fault in the code they exercise. The same reorganisation is happening in other test files. Tests are dropped from the mount and IP-address areas, operator rows are trimmed from the query-builder test, and form-level tests are added that go through the UI, such as delete-by-query from a selected list item and the preferences dialog with reconnect. The four tests here sit below that level. They assert on paging arithmetic, on a map/reduce script written inside the test, and on a FileIndexer wired up by hand. If those internals change shape while the user-facing behaviour stays the same, these tests break for no useful reason.

One alternative would be to rewrite each test against a higher-level entry point instead of deleting it. That is a larger job, and it overlaps with tests that are probably being written elsewhere in this same effort. Whether paging, the search-cloud total, hash verification and list indexing stay covered through some other path still needs a look, and I do not want to assume it. Removing them cleanly is the narrower step. It keeps this file focused and does not leave half-converted tests behind.

The edge I need to watch is shared scaffolding. Entry and IndexedTree are still used by the grid test that sits just before the hash test, so both helpers must stay. The _bl fixture and GetKeysFollowsOrderWithTheirTypes are untouched.

I also need to look at the using directives. After the removals, ArrayList, QueryDocument, SortByDocument, Path, File and Environment may have fewer callers, or none. Unused usings only cause warnings, but I will check whether any of them became dead. TestDb.NewFolder also loses callers here, though it is probably used elsewhere, so it should stay in place.

No new test belongs in this file. What I need to confirm is that the class still compiles and that every remaining test in it runs the same as before. In particular, GetKeysFollowsOrderWithTheirTypes should still find fullname, InGrid and timesfull.mtime with the same types, and the grid test should still save, delete and refuse in the same order. If the paged find or the hash check later needs protection, that test should be written against whatever path a user actually takes to reach it.